HorAnnotElement uses meaningless names that make the code hard to follow. The constructor takes `pen1` and `brush1`, and `CreateTexture` works with `num`, `num5`, `bitmap1` and `graphics1`. These names say nothing about what the values are. The goal is to rename them so the code reads clearly, with no change in behaviour, matching the similar cleanup in the line-connector rendering code.

The constructor of HorAnnotElement stores its pen and brush arguments in the private readonly fields `pen` and `brush`. The parameters are called `pen1` and `brush1` only to avoid a clash with those fields. Since the assignments already go through `this.`, I can name the parameters `pen` and `brush` and write `this.pen = pen`, and nothing gets shadowed by mistake. Named-argument callers would be affected by the new parameter names, so I still need to check whether any caller passes `pen1:` or `brush1:`.

In `CreateTexture`, `num` is the side length of the square bitmap, taken from BARH, so I'll call it `size`. `num5` is half of that, the point the two diagonal strokes meet, so `centre` fits. `bitmap1` and `graphics1` lose their suffixes. The inner `using` already declares a local `pen`, and that is fine because this is a static method that never uses the instance field `pen`. The arithmetic, draw order and the returned TextureBrush stay exactly the same, and the bitmap is still not disposed, as before. A quick test should check that `CreateTexture` still fills a BARH-by-BARH bitmap with the given colour and draws the darker lines into the centre.